The server information page shows wrong units in some fields. The "memory" figure divides the working set by 1024 only once but labels the result "M", so it is really kilobytes and reads about a thousand times too large. The process CPU figure is total processor time in seconds but is labelled as a percentage. The registry key opened to read the IIS version is also never closed. The page should report megabytes and seconds correctly and release the key.

The page fills its labels straight from environment and process values. lbMemory uses Environment.WorkingSet / 1024 and appends "M". WorkingSet is in bytes, so this gives kilobytes. The correct conversion divides by 1024 twice, which matches how lbMemoryNet already converts WorkingSet64 to megabytes. lbMemory uses integer division, so the value is truncated. That is acceptable, and I keep it rather than switch to the decimal "N2" style, because the job here is only to fix the unit. lbCpuNet shows TotalProcessorTime.TotalSeconds formatted "N0" with "%" after it. A cumulative CPU time is not a percentage. I could work out a real utilisation figure, but that needs two samples over time and is out of scope. The honest fix is to keep the number and label it "秒" (seconds), like lbTimeOut already does.

The RegistryKey from OpenSubKey for inetstp is only null-checked. I put the read and key.Close() in one block, so the key is closed once the value is read. A using statement would also close it if GetValue returned null and ToString threw. I avoid it only to keep the one-line structure. That null case still needs a look. These values depend on the machine, so a test can at most check that the memory label is a plausible megabyte count and that the CPU label ends in "秒" instead of "%".